The stock movement code records an audit "concept" for every physical stock update, but that concept is passed around as bare numbers such as 1, 20, 11, 5 and 15. Nobody reading a call site can tell that 11 means cancelling a sale or that 5 means a transfer between warehouses, so a wrong code slips in easily and the audit trail becomes unreliable. The audit concepts should be referred to by readable names wherever stock is adjusted. The numbers stored in the audit records must stay exactly the same, and no caller should see any change in behaviour.

Today every overload of UpdateStockFisico takes an int? idConcepto with a literal default. The overload that works by deposit, item and partida number defaults to 1. The overloads keyed by GuidItemStock, by an Items_Stocks object with a deposit, by a nullable GuidStock, and by an Items_Stocks object alone all default to 20. Further down, when a debtor voucher detail is reversed and ajusteTotal is not zero, the code calls the GuidStock overload with the negated total and a literal 11. In the internal delivery-note logic the calls pass 5 for sending and receiving a transfer and 15 for reverting a send. None of these numbers explain themselves.

The real problem is that these values are audit codes with a fixed meaning, and they are spread across files as magic numbers. I am reading 1 as a sale, 20 as a manual adjustment, 11 as a sale cancellation, 5 as a transfer and 15 as a transfer cancellation. I will give them names in an ItemsStocksAuditConcepto enum with the members VENTA, AJUSTE, ANULA_VENTA, TRANSFERENCIA and ANULA_TRANSFERENCIA, and use those names at the defaults and at the call sites. The same cleanup is going on next door. Dispatch status 100 becomes a provisional-status name, and the payment-grouping literals become names too. So this fits a wider move away from literals.

I thought about changing the parameter type from int? to the enum itself. The code leans the other way. The parameter is nullable and is probably written straight to an int column in the audit table, and callers elsewhere may pass computed ints or null. Changing the type would ripple through every overload and caller for no gain in behaviour. So I keep int? and cast at the point of use with (int)ItemsStocksAuditConcepto.X. A cast of an enum member is a compile-time constant, so it is still allowed as an optional-parameter default. Overload resolution does not change either, because only the default values change and the parameter lists stay the same.

The edge case that matters is the numeric values of the enum. Each member has to equal the old literal exactly: VENTA 1, AJUSTE 20, ANULA_VENTA 11, TRANSFERENCIA 5 and ANULA_TRANSFERENCIA 15. If one is off, the calls still compile, but audit rows are quietly tagged with the wrong concept, and reports grouped by concept go wrong. I also have to keep the split between the first overload, which defaults to a sale, and the others, which default to an adjustment. Making them match would change what callers get when they omit the argument.

Besides this file, the internal delivery-note logic switches its 5 and 15 to the named members. The same sending, reverting and receiving paths keep the same values, including the receive path, where both the origin and the destination update use the transfer concept. Other places in the project probably still pass literal concept ids to UpdateStockFisico. Those still need a look and should be converted the same way, so no bare numbers are left behind.

A test should pin the enum's underlying values to 1, 20, 11, 5 and 15, so that renumbering fails loudly. Beyond that, I want the reversal path for a debtor voucher detail to still write an audit row with concept 11. A call that omits idConcepto should record 1 on the partida overload and 20 on the stock-row overloads. Sending an internal delivery note should record 5, and reverting the send should record 15.